When sending rows to Bradaren (for example a Rientro in magazzino of pezze), a row that cannot be sent ends up in the offline queue more than once. This is because the send repeats until invio_fine accepts, and each pass retries the leftover rows. The delivery note for pezze is also wrong: its piece count covers only the rows left after the send, not every piece scanned. Each unsent row should be queued exactly once, and the note should count all pieces in the send.

Right now the send in Frm_InvioRientro runs inside a Do … Loop Until bes. Each pass walks the table backwards and calls invio_riga_bradaren(txRecord, True, "tx2protex"). A row that goes through is deleted at once. One that fails stays in the table, and invio_riga_bradaren has probably already put it in the ConnessioneAssenteBradaren queue. If invio_fine returns False, the loop sends the survivors again, so a row that keeps failing is queued once per pass. The pezze note has a related flaw. It sets bol.iNrPezze from table.Rows.Count after the deletions, so it counts only the rows that did not go through, not the pieces actually in the send.

I'll drop the outer loop and do a single pass. A row that fails is already queued, so there is nothing useful to retry here. The clean-up at the end just empties the list. Before the For loop I'll capture the row count in a local iNrPezze. The note check becomes iNrPezze > 0 and uses that value, so queued pieces still count toward the note. invio_fine is still called once, but its result no longer drives a retry. I should check whether bes is used anywhere else.

A test should cover two things. First, a rientro of pezze with an unknown code and two valid ones that produces a note reporting 2 pezze. Second, with the hub stopped, a single scanned piece sent once leaves exactly one entry in the queue, carrying that piece's code.